The issues-list scanner tags each name collector with a bare number (1 to 4) to say whether it is collecting for a link, a button, a heading or a label. Those numbers appear where collectors are opened for tags and ARIA roles, where their fields are filled in, and where finished collectors are turned into facts. A reader has to remember which number means what, and a mistyped number would go unnoticed. Please make every one of these places name the kind it means, so the code reads plainly. What the scanner reports must not change.

Right now `OpenCollector` takes an int kind, and every caller passes a literal. Anchor tags and role="link" pass 1. Buttons and role="button" pass 2. Headings and role="heading" pass 3. Labels pass 4. Inside `OpenCollector` the same literals decide things: kind 3 with no level falls back to level 2, kind 1 sets `IsLink` when the tag is "a" and captures `href` and `rel`, and kind 4 captures a trimmed `for`. When a collector finishes, a switch on `collector.Kind` uses `case 1` through `case 4` to add anchor, button, heading or label facts.

Nothing is broken today. The problem is that the meaning of each number exists only in the reader's head. The numbers are spread across three separate spots: the tag switch, the role handling, and the collector lifecycle. Someone adding a kind, or swapping button and heading by mistake, gets no help from the compiler or from the names. The `Frame` type already appears to have named kind values, `Frame.KindAnchor`, `KindButton`, `KindHeading` and `KindLabel`. The collector kinds are probably meant to share that numbering, so I want every site to use those names.

I am reusing the `Frame` constants instead of adding an enum. An enum would mean changing the type of `NameCollector.Kind` and the signature of `OpenCollector`, which is a much wider edit for a readability fix. Before relying on them I need to check two things. The constants must be real compile-time `const` ints, because `case Frame.KindAnchor:` only compiles when the label is a constant; a `static readonly` field would fail there. Their values must be exactly 1 for anchor, 2 for button, 3 for heading and 4 for label. If any value differs, the output changes quietly even though the code still compiles.

The behaviour has to stay identical, so I am paying attention to the conditions that depend on kind. role="link" on a non-`a` element still gets the anchor kind, but `IsLink` stays false because it also checks the tag name. The level-2 default still applies only to heading-kind collectors with no level and no parsable `aria-level`. A real `h1`–`h6` still passes its level from `name[1] - '0'`, so it never hits that default. role="button" on an `input` still opens no button collector, because the `tag != Tag.Input` guard is untouched. The label case keeps its handling of wrapped controls and `for`.

Once these sites are done, I should search the file for any other comparison against `Kind` or call to `OpenCollector` that still uses a raw number. If one is left, the file ends up half converted, which is worse than either style. If `Frame` also has an unrelated use of the same values, that needs a quick look too. Then I can confirm that sharing the numbering is intended and not a coincidence.

Since no behaviour should change, the existing scanner tests are the main check, and they should all pass unchanged. To be sure the kinds were not mixed up, it helps to have tests for each path that depends on a kind. These are: an `a` with a fragment `href` produces both an anchor fact and a fragment reference; a role="link" span is reported as a non-link anchor; a role="heading" without `aria-level` gives a heading of level 2; an `h3` gives level 3; a button gets a name from its text; a label with `for` marks its target as named.